The Simulation, Freight, LUTI and Terrain studio windows need pages to load, and those pages ship inside the executable. Today the content host serves nothing for them, so each window has nothing to show. The host should serve each window's page and the files it references under a per-studio path. A name that the studio does not ship should get a 404, and responses should not be cached.

The request middleware in EvteRiaContentHost already serves some generated text with a content type, a CacheControl of "no-store" and WriteAsync, and hands everything else to next. I am adding one more branch before that fallthrough. The branch matches paths of the form /{simulation|freight|luti|terrain}-studio/{name} with a generated regex, StudioPageRegex, next to InitAppRegex. I use one pattern with two capture groups rather than four separate branches. That keeps one response path, and I pick the reader by a switch over the first group: SimulationStudioResources.Read, FreightResources.Read, LutiResources.Read, or TerrainResources.Read for the last case. The regex has already limited the name to those four, so the default arm can only mean terrain.

Each resource class enforces its own allow-list. I rely on it throwing FileNotFoundException for an unknown name and turn that into a 404. The [^/]+ segment keeps nested paths out. The content type comes from FileExtensionContentTypeProvider with a utf-8 charset, and plain text is the fallback. Tests should load each studio's index.html and every src/href file it names, and check that an unshipped name returns 404. They should also check that the commands each page sends are ones its window handles.